The legacy ReplaceModel task converter no longer lines up with the shared converter code. It reads its attributes through helpers that it expects to find in a `BraleNia.Converter.TaskListConverter` namespace, and it calls them as extension methods on the XML node. That is probably no longer how `TaskListConverter` exposes them. Old task lists with Replace Model tasks need to convert exactly as before.

Today `ReplaceModel.ConvertTask` calls `ConsumeBoolAttribute`, and `ConsumeRegexValueAttribute` inside its loop, as extension methods on `taskNode`. It brings them in with a namespace `using` of `BraleNia.Converter.TaskListConverter`. `TaskListConverter` is probably a class that holds these helpers as static methods rather than extensions, so that import and call style no longer resolve. The conversion logic itself is fine. `RetrieveModelsWithSameName` comes from "rsnsmtfni" and defaults to false. Indices 0 to 199 are scanned for `name_{i}`/`newname_{i}` pairs, and a row is kept only when `First` is non-empty.

I could put `this` back on the helpers to keep the extension syntax. That would put converter-specific methods on every `XmlElement` in scope. A `using static` import of the class with plain calls that pass `taskNode` as the first argument keeps the origin explicit. The sibling legacy tasks (RenameModel, RenameLayer, ReplaceMaterial, ReplaceFormat, SetView and others) need the same edit. I still need to check that the helpers are accessible from here and that no member of `AbsLegacyTask` has the same name and would shadow the static import. A test should feed a node with "rsnsmtfni" set, a few pairs and a gap, including an empty `name_` slot. It should assert the same flag and rows as before, with the empty slot skipped.